On the loading-place registration screen, when one row has an empty or duplicate name or address, making a valid edit on any other row wipes the error and re-enables the Update button. Invalid rows can then be saved. The error should stay, and Update should stay disabled, until no row in the list still has an empty or duplicate value.

Today the validation keeps its errors in `_errors` under the single key "LoadingPlace", and the update command's can-execute check returns false while that key is present. Both the name-change and address-change handlers either add an error and raise a message box, or go to a plain `else` that clears the whole dictionary. That means a valid edit on row B erases an error that row A still causes, and `UpdateCommand.RaiseCanExecuteChanged()` then enables Update. Splitting errors per row would mean reworking the single shared key and the can-execute check. The lighter fix is to clear only after re-checking the whole list.

So I'll guard both `else` branches with a scan of `_Places`. The scan reports true if any place has an empty `Name` or `Address`, or a `Name` that appears more than once. The scan compares by name only, so two rows sharing an address are not treated as duplicates. I'll also update the comment above the can-execute check. Tests should pin down three things. First, Update stays disabled after a valid edit while another row is still invalid. Second, it re-enables once every row is fixed. Third, a fix that removes a duplicate name on either of the two rows clears the error.